Cycling weapons in the player entity assumes exactly four weapons. Going backward from the first weapon jumps to index 3, and going forward wraps only when it reaches 4. With more weapons, some can never be selected. With fewer, switching indexes past the end of the list. Switching in either direction should wrap correctly however many weapons the list holds. While in this code, the nested index loops over the skyscraper tile grid and the redundant cast in the accuracy calculation should be simplified, with no change in behaviour.

When the player cycles backward, `weaponSwitchNumber` is decremented and, on reaching -1, reset to the literal 3. Cycling forward increments it and resets to 0 when it equals the literal 4. In both directions the code then picks `weaponList[weaponSwitchNumber]` and accepts it if it has ammo, clips or an extra clip. Those two literals tie the wrap-around to a four-element `weaponList`. If the list has five entries, index 4 is skipped going forward, and going backward it wraps to 3 and skips the last weapon. If the list has three entries, index 3 is out of range. The fix is to derive both bounds from the array itself: wrap backward to `weaponList.Length - 1` and forward when the index equals `weaponList.Length`. I prefer this to adding a separate weapon-count field, because the array already knows its size and a second source of truth could drift again.

The two tile scans, one in the movement block and one in the alive check, fetch `Skyscraper.TileArray`, take its upper and lower bounds, and walk it with two nested `for` loops. The indices are used for nothing except reading each element into a local. A `foreach` over a two-dimensional array visits every element in the same row-major order, so it can replace both loops. The bodies stay identical: the movement block rebuilds `rec` and restores `position = temp` when a textured tile the player overlaps has `exist == false`. The alive check calls `tile.check()` and clears `isAlive` if the tile no longer exists. The old code already copied each element into a local before calling `check()`, so whether `Tile` is a class or a struct, iterating with `foreach` keeps the same semantics.

In `Accuracy()`, `shotsHit` is cast to float. That alone makes the division floating-point, so the second cast on `shotsFired` adds nothing, and removing it leaves the result unchanged.

A test should build a player whose weapon list has a length other than four, for example three and five. Every weapon with ammo should be reachable by cycling forward and by cycling backward, each direction should wrap at the true ends, and the index should never go out of range. A collision test should confirm that moving into a missing tile still restores the previous position, and that overlapping a destroyed tile still clears `isAlive`, exactly as before.